In the persistent classes of the DataLayer namespace, the managed field count each class reports is a hard-coded number. The same figure is also assigned to the class's slot count in its static constructor. When a persistent field is added or removed, the two can drift apart, and the runtime then sees an inconsistent field count. Each class should report its count from one source of truth.

In Region, the static constructor sets OpenAccessEnhancedSlotCount to 3 and registers three FieldInfo entries: regionDescription, regionID and territories. OpenAccessEnhancedGetManagedFieldCount, however, returns a literal 3 plus OpenAccessEnhancedInheritedFieldCount. The literal only matches by coincidence of manual upkeep. If someone adds a persistent field and updates the slot count but not the method, the reported count is silently wrong.

I'll make the method return OpenAccessEnhancedSlotCount plus the inherited count, so it reads the value the static constructor already assigns. Because the method is static, the type initializer runs before any call, so the slot count is set by then. I'm keeping Region's inline FieldInfo array literal. It has no separate size to keep in sync, since its length comes from its elements, though it still has to match the slot count by hand.

The same cleanup applies to Category, OrderDetail, Territory and Shipper. In those classes the array sizes also use the slot count. OrderDetail's static constructor should probably be checked, because it has to assign OpenAccessEnhancedSlotCount before sizing its array. A test should assert that each class's managed field count equals the length of the field array it registers plus the inherited count. For Region that is still 3.